The offline tutorial test plays the whole tutorial but checks almost nothing. It prints a long diagnostic line after every scripted input and at the end, so it passes whatever the game does. That makes it useless as a regression guard. It should instead assert what the tutorial is meant to do. The steps should advance as the player follows them, and the hero should end up on the expected cells. Both monsters should die and the tutorial should be won with its local card and gold reward. The login should start only after the final tap, and the tutorial should then be recorded as done.

The test boots into the Main scene, waits for MainManage, and checks that the scene is the offline tutorial. From there it drives a long script of joystick axes, taps and waits through a shared Commands instance that writes to Console.Out. After each line it prints the output of Where(), which packs the hero's cell and position, the tutorial step and target, the start and stop flags, the monster cells, the move state and the vertical axis into one string. At the end it prints the win flag, whether a connector exists, whether it is connected, and the active scene. It has no asserts past the boot, so it passes as long as nothing throws. It reads as a probe that was used to find the right input timings and was never turned into a real test.

Now that the script is known to work, I want to pin down the state at each milestone. After the joystick layout and the two texts it should be step 3, targeting cell 107. Moving down and right along the arrows should reach step 4. Placing the bomb and walking to 89 should leave the hero on cell 89, and after the five-second wait the step should be 6. Using the skill and moving should give step 8 with the hero on 109. The two MonsterMove.HP 70 calls should then kill both monsters and set isWin. I am extending the last wait to 8 seconds rather than 5, which probably gives the win sequence room to finish; the run still needs to confirm that. The probe's in-between waits that come right before the next input, such as "wait 0.2" after the first move and "wait 0.5" after the skill tap, are dropped. Whether the movement still lands on the same cells without them is something the run has to confirm.

The reward screens are the part I can only check through output. I am giving Commands a StringWriter instead of Console.Out, so that "show prefabCardReward" and "show uiReward" write their dumps there. The test can then look for txtNameCard text="Bomb Timer" and txtGold text="120" in the captured text. For that, the Commands instance is built inside Run() from the shared writer rather than held as a field. Everything goes to the same screen buffer, so Assert.Contains works against everything shown so far. Where() is replaced by a small Step() helper returning countStepTurorial, and the hero is taken once through Assert.IsType<IronManTutorial>. That also checks the tutorial player type instead of casting blindly.

The connector matters most. The tutorial is offline, so the connector should be null at boot and still null while the reward is on screen. Only the last btTapToScreen, which shows the gift, should make the game look for its server. At that point the connector should be non-null, isConnected should become true within five seconds, and PlayerPrefs "tutorial" should be 1. If the login started earlier, or the flag were never set, the next launch would behave wrongly.

Edge cases: Contains on the accumulated buffer could match text from an earlier dump. That is acceptable here, since the card name and gold value only appear on the reward screens. The probe's explicit "show UIWinCampaign(Clone)" steps and the extra tap and wait are dropped. Whether a single tap now reaches the card reward is something the run will tell. Dispose is unchanged.

No other code needs to change. The test itself now pins the step sequence, the hero cells, the win, the reward contents, and the deferred login with its persisted flag.